When a chapter's slow egg matures at a growth level that allows the first-set mount, the mount is offered only to characters who already have the first set. Characters with no mount never get it. Chapter 2 relies on that harvest to give out the first mounts, so it can't progress. The mount should be offered to a character that has no mount yet. A character already on a set should never get it again or be pushed back to the first set.

In the slow-egg harvest branch, when EggPresetByChapter for the current chapter has SlowFirstMountAvailable set at mEggGrowthLevel, the code adds SpruceFirstSet (with count 1) to the candidate lists. It only does this when GetCurrentSpruceType() equals SpruceType_FirstSet. That condition is backwards. A character with no mount is never offered it, and one who already has it gets it again. The fix is to compare against SpruceType_None. Then only mountless characters get the offer, and anyone on the first or second set is left alone, which still avoids the regression to the first set that the old comment was guarding against. I'll reword the comment to match.

The change leaves a pending spruce state unchecked. It probably deserves a look later. A test should start level 13 (chapter 2), build a slow egg, wait for Wait_Egg_Mature, and harvest with a seeded Random so that the mounts are drawn. It should then assert that the spruce type becomes SpruceType_FirstSet and that the eclipse fades back to white.